Several events across the presentation and socket-client code are declared with hand-written add and remove accessors. Each accessor repeats a long Interlocked.CompareExchange retry loop around a private backing delegate. In the map view this is the static onUpdateMapSignal event. The loops copy what the C# compiler already generates for a plain field-like event, and they are hard to read and easy to get subtly wrong. I want these events declared the ordinary way, with the same subscription, unsubscription and raise behaviour, so the code is shorter and easier to maintain.

Today the map view keeps a private static MapUpdateHandler delegate. It exposes onUpdateMapSignal through custom add and remove accessors. Each accessor loops, combining or removing the handler against a snapshot and publishing the result with CompareExchange until no other thread has changed the field in between. UpdateMapSignal null-checks MapUpdateHandler and invokes it directly. For a field-like event, the C# compiler already emits essentially this lock-free compare-and-swap loop in the accessors. The hand-written version therefore adds no guarantee. It only adds noise, and casts like "as UpdateMapSignalHandler" that do nothing.

I'll replace the accessor block and backing field with a plain field-like event named onUpdateMapSignal. Inside the declaring class, that name refers to the backing delegate, so UpdateMapSignal can null-check and invoke onUpdateMapSignal instead of MapUpdateHandler. Outside callers only ever use += and -=, so they see no difference. The same pattern repeats in ucSetPicturePopup (field rg), another setting control (field rc), and the socket clients (m_onSocketReceive). Each gets the same treatment, and every internal reference to the old backing field has to move to the event name. I should search for any remaining uses of those private field names in these classes. Other files in the set probably hold more copies of the loop.

The check followed by the invoke reads the field twice, as the old code did. A concurrent unsubscribe in between could still null it, so the behaviour is unchanged, not improved. I am not introducing a local copy here, to keep this a pure simplification. A test should check that subscribing twice invokes the handler twice in order, that removal stops delivery, and that raising with no subscribers does nothing.